The grassy props obstacle pooler fills ten extra sets of inactive obstacle clones in Start, one per obstacle prefab field, but no getter ever hands them out. They sit unused in the hierarchy, and house sections spawning through GetPooledPropObject012 to 021 never receive them. When the pools are not allowed to grow, those sections run short even though ready copies exist. The copies each set builds should be handed out by the getter of the matching number, so a configured amount actually reaches the scene.

Start calls PopulatePropPooled012 to 021. By the existing comment, these pair with the other piece's field sets: 012 uses the unsuffixed fields, 013 the ones ending in 1, and so on up to 021 with 9. They fill pooledObstaclesList through pooledObstaclesList9. The class summary calls these ten separate pools, but the getters for 012 to 021 read only pooledPropObject012s to 021s. No getter reads the obstacle lists, so the clones are built and then stranded.

The simplest fix is to append each set's list to the numbered pool right after it is populated. I prefer this to making ten getters search a second list. The getters and their "free means inactive in the hierarchy" check stay the same. Appended clones start inactive, so they count as free at once. The obstacle lists keep their references, so anything else that reads them still works. I also need to reword the class and field summaries. A set still never grows after Start, but a getter that may grow adds copies of the other piece's prefab of its number.

Tests should pin this down. In P7, with amountOfObstacle9 set to 1 and willGrow off, GetPooledPropObject021 should hand out an "obstacle9(Clone)". I will fix P7 to the newObstaclesOn-on configuration with kaijuWillGrow on and drop the separate 021 amount. S8 should add a non-growing pooler with four copies per set. It should then expect every house to be named obstacle with an optional digit.